Tapping a document under "Mijn documenten" does not work as it should. The download of an HR document such as a payslip should run while the busy popup is on screen. The file should be saved under the app's data folder in Documents, and it should then open in the viewer for its content type. Afterwards no popup should stay on the stack. There is also no headless test that exercises this path end to end. Without one, a regression in downloading documents, or a popup that is left stuck, would go unnoticed.

Right now the view model's download command creates a fresh AttachmentsDownloadManager each time it runs. It passes itself in, then calls DownloadAttachment on whatever item came in, and a non-HrDocument argument becomes null. Because the manager is built inline, nothing outside can reach or share it. That is probably why the document flow doesn't behave as one path under the busy popup and the viewer. I want the command to call a DownloadManager member on the view model instead. Where that member is created and how it gets its dependencies still needs a look in the view model's setup. I'm not building a new manager per tap, because that couples the command to construction details and makes it harder to reason about in a test.

The test should drive the real UI through the headless session. It starts logged in and taps "Mijn documenten" twice: the menu entry, then the page tile. Then it taps "payslip-jan-2025-03.pdf". It should then check three things. The file exists at DataFolder/Documents/payslip-jan-2025-03.pdf and contains "Payslip March 2025, Jan Peeters". The render shows the toast that the application/pdf viewer would open that exact path. Exactly one popup was pushed, named BusyPopupPage, and the popup stack ends empty, so the busy indicator was both shown and dismissed.

To observe popups I wrap PopupNavigation.Instance in a small logging IPopupNavigation. It records the type name on PushAsync and delegates everything else to the inner one. Because it replaces a static, the test must restore the inner instance in a finally block, even if an assertion fails, or other tests would see the wrapper. Checking the pushed popups with Equal rather than Contains also catches a second push, for example one from a double-tap path.